The test for AvatarUrlHelper.PrefixAvatarUrls builds its expected values from UrlSettings.BaseUrl. If BaseUrl is empty, those expected values equal the raw relative paths, so the test passes even when nothing is prefixed. The test should fail in that case.

The test creates a UserProxy with relative avatar paths for the 24px, 48px and 120px sizes and calls AvatarUrlHelper.PrefixAvatarUrls. It then checks each property against UrlSettings.BaseUrl plus the path. The weakness is in how those expectations are built. If BaseUrl is null or an empty string in the test environment, which can happen if configuration is probably not loaded, the expected strings are just "/a/24.png" and so on. A helper that does nothing would still pass every assertion, so the test would not show that prefixing works.

The smallest fix is to assert in the test that BaseUrl is not null or empty before the equality checks, using Assert.False(string.IsNullOrEmpty(...)). Hardcoding an expected host would couple the test to configuration, so I am not doing that. A missing base URL should show up as a clear failure instead of a false pass. The helper itself stays unchanged, and no other file needs to change.